The Skia-based MAUI video view works, but parts of it are harder to read than they should be. The Loaded handler is named as if it belonged to the plain video view, locals that hold a byte count are named as if they were a destination, the scale and color math is cluttered with casts that do nothing, and the custom frame buffer setup has a statement with no clear purpose. Please tidy this up so the code says what it does, with no change to rendering, letterboxing, background color or frame handling.

This view's constructor hooks `Loaded` to a handler named `VideoView_Loaded`. That handler only grabs the `DispatcherQueue` from the `SKXamlCanvas` platform view. The class is the Skia-backed view, so the name suggests a different control. I'll rename it `SkiaVideoView_Loaded` and change the subscription to match. It is private and wired up in one place, so nothing outside the class depends on the name. The handler body stays the same.

The frame copy paths have a naming problem too. In the draw routine and again in the later path that applies the newest frame, `frameBitmap.GetPixels(out var length)` gives a byte count. That count goes into a local called `dst`. It is used twice: to check that a queued frame's `data.Length` matches the bitmap, and as the count for `Marshal.Copy` into `frameBitmap.GetPixels()`. The name `dst` reads like a destination pointer. In a line that also passes the real destination pointer, that is confusing. I'll call it `bitmapSize` in both places. The width, height and length checks keep the same form, and so does the recycling of older buffers into `_freeBuffers`.

Several casts add noise without changing any result. In the letterbox math, `(double)CanvasSize.Width / (double)frameBitmap.Width` casts the divisor even though dividing a double by an integer already promotes it. Dropping the second cast in each ratio gives the same value, and the `Math.Min` and rounded target sizes do not change. The color conversion is similar. `brush.Color.Red * 255f` is a float. `Math.Round` has no float overload, so the float already converts to double and the `(double)` wrapper does nothing. Removing it keeps the same overload, the same rounding and the same byte result, for both the brush path and the `BackgroundColor` fallback. The `SKColors.Black` default stays as it is.

The riskier item is `_ = Video_Renderer;` in the `CustomFrameBuffer` case. It sits right after `_parent.Video_Renderer.VideoRenderer` is set and `Core_OnVideoFrameBufferWPF` is subscribed. A discard of a property read only matters if the getter has side effects, such as creating or initializing something lazily. Before I delete it, I need to read the `Video_Renderer` getter on this class. If the getter just returns a field, the line does nothing and goes. If it initializes state, the line has to stay, or the initialization has to be done explicitly with a comment. I should not drop it silently.

The other options fall short. I could leave the casts and add comments, but that keeps the clutter. Suppressing analyzer warnings about redundant casts hides the problem without fixing it. A larger rework of the copy paths into a shared helper would be tempting, since the two blocks are nearly identical. But one of them picks the newest matching frame from a queue and recycles buffers, while the other handles a single newest frame with an else branch. Merging them is a behavioral change and does not belong in a cleanup.

Nothing here should change what users see, so tests should pin down equivalence. Letterboxing should give the same target width and height for a few canvas and frame size pairs. The color conversion should give the same bytes for colors whose channels round at .5 boundaries. A frame whose size matches the bitmap should still be copied and clear `_frameBitmapStale`, and a mismatched frame should still be rejected. In custom frame buffer mode, frames should still arrive through `OnVideoFrameBufferWPF` after the discard line is gone. The dispatcher queue should still be set once the view loads.